On the tangent offset form, the two results come out in the wrong labels. For R = 100 and A = 30, the 1 − cos value (13.40) appears in the first output and the sine value (50.00) in the second. Users read a wrong offset, so each value needs to go to its proper label.

Right now the calculate handler computes dblOutput1 = R × (1 − cos(I)) and writes it to lblOutput1. It then computes dblOutput2 = R × sin(I) and writes that to lblOutput2. The expected layout is the reverse: x = R sin I = 50.00 belongs in lblOutput1, and y = R(1 − cos I) = 13.40 belongs in lblOutput2. That layout matches the tangent offset test's hand-checked values. So the formulas are right and only the label targets are swapped.

I could rename the variables or swap the computations, but the least disruptive fix is to swap the two label assignments and leave the math and its comments alone. The label captions on the form still need a look to confirm which one reads as x and which as y. A test should set R = 100 and I = 30, click btnCalculate, and check that lblOutput1 shows "50.00" and lblOutput2 shows "13.40". Values with two decimal places keep the test exact.